When the nail shooter fires, each new nail is configured by searching the whole scene for it by name. That is needlessly slow. It also gives the wrong result if another object already has that name, because the speed or direction then lands on the wrong nail. Each shot should set up exactly the nail it just spawned.

Right now the shooting method instantiates Nail into NewNail and names it "NailClone " plus NailSpawnerNr plus CloneID. It then calls GameObject.Find with that same string three times, to set speed from SpeedOfNail and to set ShootLeft in one branch or the other. The comment already admits NewNail refers to the clone. Every Find walks the scene, and the correct result depends on the name being unique across spawners. If two spawners share a number, or a stale nail still has that name, Find may return the wrong object, and the new nail keeps the prefab's defaults.

I'll use the NewNail reference directly for all three assignments and drop the comment. I keep the naming and the CloneID increment, since other code may still rely on the names and that needs a look. The spawner that destroys old barrels by name gets a dictionary keyed by CloneID instead, on the same reasoning. A test should confirm that a freshly shot nail gets SpeedOfNail and the right ShootLeft value, even when another object already has the same name.